The code that loads Baidu search suggestions into the dropdown list is hard to follow. Its locals have opaque names (arr, arr2, th, thh, a), and it reads each word through a roundabout conversion. Please make this routine readable so its intent is clear at a glance, in line with the naming cleanup going on elsewhere in the browser. The suggestion dropdown must behave exactly as it does now.

Right now loadSuggestions fetches the suggestion response and takes the text between the first "[" and the following "]". It strips the quotes and splits the result on commas into arr2. For each element it marshals addItem onto the UI thread with Invoke and then bumps th. addItem builds a listItem1 from arr2.GetValue(th), passed through Conversions.ToString, and records the item's height in thh. resizeList then sizes DSkinListBox1 to the item count times thh. The logic is fine. The names hide what each variable is: th is the current word index and thh is the row height. The GetValue/Conversions.ToString pair is just string indexing done the long way, since the array already holds strings.

I'll rename arr to list, arr2 to words, th to index, thh to rowHeight and a to item. I'll also replace the conversion with a direct words[index]. I'm keeping the nested local functions and the per-word Invoke rather than restructuring into a single UI-thread batch. Invoke is synchronous, so index still matches the word being added when addItem runs, and reordering would risk changing behaviour in a pure cleanup. The parsing stays exactly as it is. A check should confirm that the same suggestions appear in the same order and that the list height still equals count times row height.